Importing an IFC4 file fails when a styled item lists its surface style directly rather than wrapping it in a presentation style assignment. IFC4 permits this form, so such files should open, and the beam should keep the colour its surface style gives.

The IFC import in StruWalker walks each styled item's Styles and casts every IfcStyleAssignmentSelect to IfcPresentationStyleAssignment. When IFC4 puts an IfcSurfaceStyle straight into that list, the cast throws and the whole import fails. A silent fallback with no colour would also fall short, because the file really does carry a colour. So I'll use an "as" cast. If it yields an assignment, I iterate its Styles as now. Otherwise I treat the element itself as a single IfcPresentationStyleSelect. That way the existing IfcSurfaceStyle branch handles both forms. One case still needs a look: an element that is neither. It would become a null entry, which the "is IfcSurfaceStyle" test should simply skip.

For the test, I'm adding a sample to the samples class. It is the IFC4 frame with the styled item pointing at #92, the surface style, in place of #91, the assignment. The test imports this sample and asserts three things: no error message, that B1 exists, and that its InitialColor is pure red, the same colour the wrapped form gives.